The board's 9×9 size is written as a bare literal 9 in many places: the tutorial tile checks, the power-ups, the row/column clear effect and the level arrays. Every loop and array should take the board size from one shared place, so it cannot drift and can be changed once.

In the tutorial controller, two places walk every board cell with nested loops bounded by a literal 9. One is the overlay setup that inspects board.levelBlocks[j, i]. The other is the step that disables tiles holding basic_5 blocks. The same literal also bounds the loops in the vertical, horizontal, cross and all-color power-ups, in the clear-rows effect, and in the sizes of the PZLevel position arrays. Nothing ties these together. If the board size ever changes, any spot that is missed would quietly skip cells or index out of range. I'm pointing all of them at PZBoardController.DIM. The board controller owns levelBlocks, so it is the natural owner of the size. A per-file constant would just repeat the same drift risk.

The loop bodies and the [j, i] index order stay untouched. The comment here saying "0 to 8" still matches only while DIM is 9. The PZLevel initializers are still written out as nine literal trues per row, so they will still need a manual edit if DIM changes. A test should confirm that with DIM at 9, tutorial tile states and basic_5 disabling come out exactly as before.